Two faults need fixing. First, a request to a host that has no portal configured should come back as a plain 404 Not Found. Today it does not fail that way. Second, renaming a content page to a title that produces the same URL leaves the old title in place, though the edit reports success. Both show visitors and editors the wrong result.

GetCurrentPortal passes the request's Url.Authority to _portalRepository.GetPortal through Cached and returns whatever comes back. For an unknown host that is probably null, which fails later somewhere unrelated. I'll make the cache factory throw an HttpException with code 404 when no portal matches, so the failure happens once, at the point that knows why. Whether Cached keeps anything when its factory throws still needs a look; I don't want an unknown host pinned in the cache. The test points Store.Portals[0].URLAuthority at www.example.com, so localhost has no portal. It then asserts that Site.Start(Store) throws an HttpException whose GetHttpCode() is 404. That needs System.Web and MvcCms.Example imports in the test file.

In the title edit, pageToEdit.Title = newTitle is assigned only inside the branch that creates a redirect. When the old and new titles give the same URL, no redirect is made, the assignment is skipped, and EditContentPage saves the old title. I'll move the assignment out of the branch so it always runs. The existing test already checks that ListRedirects stays empty after the change to "Hello, World!". I'll add a check that GetContentPage then returns that new title, before the later rename that does create a redirect.